The grade pay master page's code-behind has some clutter. It declares a `Farpoint` alias for `FarPoint.Web.Spread` even though that namespace is already imported directly. The same alias appears again in the page's other generated source. In the four grid `RowCreated` handlers, each label's `ClientID` is read through a redundant cast to `Label`, spelled sometimes with the short name and sometimes fully qualified. I want this code tidied so it is easier to read and maintain. The page must behave exactly as before: every label in every row keeps an `itemid` attribute equal to its own client ID.

Each of the four `RowCreated` handlers does the same thing for data rows. It finds six labels by ID: basic pay, pay band, MPF flag, MPF percentage, MPF amount and auto-GP flag, with a suffix of nothing, 1, 2 or 3 depending on the grid. It then adds an `itemid` attribute holding that label's `ClientID`, which the client-side script probably uses to locate the span. Each line calls `FindControl` twice. The first result is cast to `System.Web.UI.WebControls.Label` to reach `Attributes`. The second result is cast again, only to read `ClientID`.

The second cast does nothing useful. `ClientID` is defined on `Control`, and `FindControl` already returns a `Control`. The spelling is also inconsistent: the basic-pay line uses the short `Label` while the other five use the fully qualified name. With both `System.Web.UI.WebControls` and `FarPoint.Web.Spread` imported, a bare `Label` depends on how name lookup resolves across those namespaces. That is probably why most lines were fully qualified in the first place. The cleanest fix is to drop the inner cast and read `ClientID` straight off the `FindControl` result. I am keeping the outer, fully qualified cast because `Attributes` in the sense used here belongs to `WebControl`.

I considered caching each `FindControl` result in a local variable, which would also remove the second lookup. That is a larger rewrite of 24 near-identical lines, though, and the aim here is only to strip noise without changing structure. A single shared helper across the four handlers would be nicer still, but it belongs in a separate change.

Behavior should not shift in the edge cases.
- **Null control:** if `FindControl` returns null, casting null succeeds and the `.Attributes` access throws. That is true today and stays true, and the surrounding `catch { }` swallows it as before.
- **Non-label control:** if a control is not a `Label`, the outer cast is evaluated before the argument. The `InvalidCastException` therefore already fires before the inner cast could matter.

One thing does need checking: a comment in the first handler explains why the work runs in `RowCreated` rather than `RowDataBound`. I am leaving that placement alone.

The `using Farpoint = FarPoint.Web.Spread;` alias duplicates the plain `using FarPoint.Web.Spread;` right below it. I remove it from this code-behind and also from the page's generated `ASP` namespace source, which carries the same pair of directives. Before deleting it, I still need to search the whole project for any `Farpoint.` qualified reference, including the markup and that generated file. If one exists, it must switch to the real namespace or the build will break.

A test should render each of the four grids with at least one data row. It should assert that all six labels per row carry an `itemid` attribute equal to their own `ClientID`. It should also confirm that header and footer rows get no such attribute, since the handlers only act on `DataControlRowType.DataRow`. A compile of the page and its generated class after removing the alias covers the rest.